The data-access class EmployeeTheoriticalAndActualFixedSalaryHeadManagement is declared as a plain class in several source files, so the DataAccessLayer project doesn't compile. The class needs to build as one type across all those files, keeping its existing methods, so new salary-head queries can be added beside them.

In this file, EmployeeTheoriticalAndActualFixedSalaryHeadManagement is declared as a non-partial public class deriving from DatabaseGlobal. Other files in the same TorroTec.DataAccessLayer namespace declare the same class the same way. C# treats this as duplicate type definitions, so none of them compile. The same problem affects RepotManagement and EmployeeManagement, and DatabaseGlobal itself is also split. I'll mark every declaration partial, this file included. That keeps each method where it already lives and lets a new file add a theoretical-deduction lookup to the class. Merging everything into one large file would also fix the build, but it means a big move and probably merge conflicts, while the split layout is clearly intended.

Every piece must agree on being partial, on its base class and on its access modifier. A single declaration left non-partial breaks the build again. While I'm touching these files, I'll drop using directives that point at namespaces the project no longer resolves. The check here is a clean build, with no duplicate member names across the pieces, since overloads that clash would surface only now. A test should then call GetEmployeeActualSalaryRateDetailsByEmployeeId and confirm it still returns its earning and deduction lists.